Code elsewhere in the program, such as the shared helper that opens the database connection, expects SolteVo to expose its connection string and its button background colour under SIE_ names. Today they exist only under ZALVIRIO_ names, so those callers do not build. The properties should use the SIE_ names, and their behaviour should stay as it is.

Today SolteVo has a Shared property, ZALVIRIO_ConnectionString, that returns _ConnectionString. Its setter ignores Nothing, so an earlier connection string stays in force. There is also a read-only instance property, ZALVIRIO_SfondoButton, backed by the shared _SfondoButton. It returns the colour of the last form any instance coloured, or Color.Empty before the first call. The colour-loading routine reads the connection property and hands the value to RenveZa.ConfigurazioneColori. The new AppGlobals helper SIE_OpenConnection copies SolteVo.SolteVo.SIE_ConnectionString into Database before opening, and that name does not exist yet.

I'm renaming both properties rather than adding SIE_ aliases next to the old names. Aliases would leave two public names for the same shared state. The getters, the Nothing-ignoring setter and the shared backing fields stay exactly as they are. Inside the class, the colour loader must now read SIE_ConnectionString. The left side of that assignment stays CFC.ZALVIRIO_ConnectionString, because that property belongs to ConfigurazioneColori, which I'm not renaming. Any other callers of the old names still need a look. A test should check three things: that a string set through SIE_ConnectionString reaches Database through SIE_OpenConnection; that assigning Nothing keeps the previous value; and that SIE_SfondoButton returns Color.Empty before any form is coloured.